The UI test suite repeats the same setup in several test classes: show the main window behind the licence check and, if a given station is not yet in the station menu, add it through the add-station dialog the way a user would. VentanasTests, ResultadosTests, PrincipalTests, GraficosTests and ArranqueTests each carry their own copy, and the copies differ a little. Any change to how the main window or a station is prepared has to be made in many places. I want this setup defined once in the shared test helper and used by all these tests, with no change in what the tests check.

Right now VentanasTests has a private Principal that calls Ui.BaseDatos. Then, on the UI thread, it takes Ui.Formularios.Form1, shows it if it is hidden, and checks whether btnAddEstacion has a sub-item with the text "MMB03_A". If it does not, it opens frmAddEstacion, sets cmbEstaciones to "MMB03_A" and txtClave to "101", clicks btnAceptar and closes the dialog. ResultadosTests has the same body word for word. ArranqueTests has a shorter version that only shows the form. PrincipalTests and GraficosTests also build frmAddEstacion by hand, inside their own setup. Nothing is broken, but the same steps are copied in five places, and that is the whole problem.

The shared Ui class already holds BaseDatos, Run, Formularios and Ajustes, so it is the natural home. I am making two members there. Principal takes an optional station and an optional key, defaulting to empty. It runs BaseDatos, shows Form1, and adds the station only when a station is given and it is missing from the btnAddEstacion menu. AnadirEstacion drives frmAddEstacion with a name and a key. I keep AnadirEstacion apart because PrincipalTests and GraficosTests decide for themselves when to add a station. PrincipalTests looks at its own index and adds only when the index is -1. GraficosTests checks the advEstaciones nodes, clears ClavesEstaciones, then adds MMB03_A and MMB03_B. If all of that went into one larger Principal, every caller would take on logic only one of them needs. AnadirEstacion does not call Run itself, so a caller that is already inside a Run block can call it directly.

Edge cases to watch. The empty-string default has to mean "just show the form", so that ArranqueTests, GraficosTests and PrincipalTests keep their present behaviour of not adding anything through Principal. The menu check compares item text to the station name exactly, as the copied code does today, so the result is the same. In GraficosTests the two AnadirEstacion calls stay inside its existing Ui.Run block, so they still run on the UI thread. In PrincipalTests the call is wrapped in Ui.Run. Principal returns MivaTia.Form1 fully qualified, which probably matters only if the helper file does not import MivaTia.

To do: in VentanasTests, delete the private Principal and change the five test call sites to Ui.Principal("MMB03_A", "101"). Do the same in ResultadosTests for its three tests. In ArranqueTests, switch the four call sites to Ui.Principal() with no arguments. Rewrite the setup in PrincipalTests and GraficosTests to use the new helpers. Elemento in VentanasTests stays as it is.

There is nothing new to test, since only test code moves. The check is that the affected classes still pass as before. VentanasTests should still find the MMB03_A item and open its summary window. Job 5 in ArranqueTests should still start with no station added by the helper.